The craft drawing tutorial goes wrong after the drawing step. After a successful drawing, the player is led into the failure message that follows the success message. If the tutorial is auto-started again later, it can resume at the drawing step, which is already done. A pass should move on past both result steps. A failure that has its own step should send the player back to draw again.

When the drawing finishes, the bridge marks the press-finish step complete, if there is one, and jumps to the after-draw step chosen by ResolveAfterDrawStepIndex. It never marks the drawing step itself, because the player leaves it by a jump and not by Next. So a later auto start can resume there. When the after-draw step closes, the code marks it complete if it is still current and then calls tutorial.Next(). The failure step sits right after the success step, so Next() from the success step shows the failure step after a pass. Next() also does nothing useful about a retry after a failure.

I will mark drawOnlyStepIndex complete at the same point the press-finish step is marked. On close, after clearing pendingAfterDrawStepIndex, I stop if the tutorial is no longer playing. Otherwise I pick the target step directly instead of calling Next(). The case to retry is a failure when afterDrawFailureStepIndex is set. In that case I show drawOnlyStepIndex again. In every other case I mark the failure step complete, since it counts as done even though it was never shown. Then I show the step after the larger of the success and failure indices. Tests should pin down three things. A pass goes to the step after both result steps and never shows the failure step. A failure with a configured failure step returns to drawing. A restart does not resume on the drawing step.